The comfort label sometimes shows a better outcome than the building actually has for the heating and bathroom-extraction questions. The heating generator type, the indoor-climate heating generation, the heat emission type, and the "no bathroom extraction" answer for the indoor-climate and humidity questions can end up keeping an earlier, more favourable answer instead of the one just determined. These answers should always reflect what the model data says at that point, so the label is trustworthy and matches the installation being assessed.

Right now these answers are written with ZetAntwoordTenzijSlechter. Judging by the name, it only sets an answer when the new one is not worse than what is already stored. For the heating system block, after RegelgevingDataExtractor.BepaalSysteemIdsVerwarming succeeds, I work out the opwekker type, map it to the binnenklimaat generation answer, and determine the afgifte type. Each of those goes through that guarded setter. The same goes for the else branch that records BadkamerAfzuigingNietAanwezig for BinnenklimaatAfzuigingBadruimte and LuchtvochtigheidAfzuigingBadruimte. If a favourable answer is already stored, for example from a default, the "not worse" guard quietly drops the real, worse finding.

The fix is to use plain ZetAntwoord at these call sites so the answer I just derived is the one that is kept. There is a case for the "unless worse" behaviour: when several systems or rooms feed the same question, it keeps the least favourable one. But here the intent is that this determined answer is authoritative. I keep the overloads as they are, one taking a GeefVraag/GeefAntwoord pair and one taking a LabelVraagType with a value, and only switch which setter is called. I still need to check whether this heating method runs once per system. If it does, the last system processed now wins instead of the worst one. That could be intended or could need a follow-up, and I should confirm it before relying on it.

Tests should cover a few cases. A model with an earlier, better answer already stored for the heating questions must end up with the newly determined opwekker, binnenklimaat and afgifte answers. When bathroom extraction is absent, both extraction questions must show BadkamerAfzuigingNietAanwezig even if a better answer was stored before. If multiple systems are possible, a test should also pin down which answer wins.